The vertical-map builder in the Dewarper is hard to read because its names contradict what they hold. The local interpolation helper takes a column index but calls it "row", and a y coordinate but calls it "fx". The count of coarse rows is called "ncol", and its counting loop uses "x" while stepping through the image height. Anyone reviewing or debugging the Euler integration has to translate every name in their head. The names should describe rows, columns and y values correctly, and the numeric output must stay exactly the same.

BuildMapY integrates a slope field to get a coarse grid of y displacements. The nested helper FieldAt indexes field[y0, row] and field[y1, row]. Here the second index is the column of the field grid, and the first argument is whatever column the caller passes, either col - 1 or col + 1. The second parameter, fx, is divided by step and clamped to 0..gh-1 to give the fractional row position fy, so it is really a y coordinate. The counter ncol is incremented once for each step of the loop up to H + step. It sizes the first dimension of d, yarr and dmap, and every r loop runs to it, so it counts rows and not columns. The loop variable x in that counting loop also walks the height.

None of this is a logic bug. The arithmetic is right, and only the names are wrong. So I keep it purely a rename. FieldAt's parameters become col and y, ncol becomes nRows, and the counting loop variable becomes y. I don't restructure the interpolation or the integration, and I leave the comments as they are, since they already speak in terms of rows and columns.

Renaming the parameter to y inside FieldAt overlaps with the loop locals named y in the callers. That isn't a conflict: FieldAt is a local function and y is its own parameter, so no outer variable is captured by the wrong name. The counting loop's y is scoped to that for statement, so it doesn't collide with the double y inside the integration loops. I need to rename every use of ncol: the d allocation, the reference-column seeding, both integration sweeps, the yarr allocation and fill, and the FromF call. If I miss one, the build fails instead of the behaviour silently changing, which is reassuring.

A test should show the output is unchanged. Building the map for a fixed field, step, H, W and xref should give the same values as before, including the case where traced rows go past the bottom of the grid and hit the clamp. It is also worth pinning the coarse row count for a case like H=1000, step=20.